Several component class names misspell "handle" as "hanled": `game_hanled`, `logo_hanled`, `menu_hanled` and `hanled_map`. The typo makes the code harder to read and to search. These types should carry the correct spelling everywhere they are referenced, with gameplay left as it is.

The main gameplay controller is `game_hanled`. The bullet script calls it by that name to add score, spawn blood and play the bat-death sound. Santa calls it for `game_completes` and `game_overs`, and Host registers it when building a level. The level tests also look it up by that name to check `sound_bat_die.isPlaying` and to set `time_create_bat`. The logo, menu and map components have the same typo. The fix is a plain rename. I could leave aliases or keep the old file names, but a clean rename avoids two spellings living side by side. In Unity the script file name has to match the class, so `game_hanled` also needs its file moved.

Every reference has to change: the `GetComponent` and `AddComponent` calls, Host's local variable (which I'll rename to `handle` as well), and the doc comment in santa. The string lookups such as `GameObject.Find("game")` are object names, not type names, so they stay as they are. The remaining files that use these types still need a check. The existing LevelTests should then compile against `game_handle` once their two `Find<game_hanled>` lookups are renamed, and pass with no other changes. That shows behaviour has not moved.